Three problems in this invoice dialog. When I edit an existing invoice, its number gets replaced by the next free number as soon as that number arrives from the server. Its stored currency is replaced by the default currency whenever one is flagged Default. When I apply a credit payment, the paid amount is recorded before I answer the "apply credit now?" question, and even if I answer No. An edited invoice should keep its own number and currency. A credit payment should count only after I confirm it, and then it should be recorded.

Right now `Instance_OnGotInvoiceNextNumber` writes the incoming number into `txtOrderNumber` no matter what. A reply that lands after `CurrentInvoice` is loaded therefore overwrites the edited invoice's number. `Set_Currency` first assigns the invoice's `Invoice_CurrencyCode` to `ddCurrency.SelectedValue` inside a try. It then always falls through to the default-currency step, which selects by index and wins whenever a Default exists. The doc comment even describes that override as the behaviour. The fix is the smallest one the code invites. The number handler returns early when `CurrentInvoice` is set. `Set_Currency` returns as soon as the stored code actually selects something, meaning `SelectedIndex != -1`. An unknown or missing code, or an exception, still reaches the default step, so an invoice with a stale currency code still gets a sensible selection.

The credit path is the subtler one. `OnClickPaid` checks that credit is enabled and that enough headroom is left, then calls `Utility.ShowMessageBox` with a callback. That message box does not block. Execution falls straight out of the credit block to the line that adds `Item.Amount` to `txtPaid`, so the payment is booked before the user answers, and regardless of the answer. Only the credit-used increment and the `AddEntity` save wait for Yes. One option is to duplicate the paid-text update inside the Yes callback. That would split the recording logic in two, and any later steps in the handler would be skipped. Instead I return right after showing the box. On Yes I raise the used credit, save it, set a local `CreditApplied` flag captured by the lambda, and call `objPrompt.OnClickPaid(Item)` again. The re-entry skips the credit checks because of the flag and records the payment through the normal path. It also re-runs the overpayment check against the total, which is the right order.

The same three fixes belong in the sibling order and invoice dialogs that share this pattern. Each has its own next-number handler and its own `Set_Currency`, and at least one has the same credit prompt. Their doc comments should describe the new behaviour rather than the override. Whether anything else relies on the number handler updating an edited record probably still needs a quick look.

Tests should pin down the following. Editing an invoice whose currency exists in the list keeps that currency even when a Default is flagged. An invoice with an unmatched code gets the default. A next-number event during an edit leaves the number alone, while a new invoice still receives it. Answering No to the credit prompt leaves `txtPaid` and the contact's used credit unchanged. Answering Yes raises used credit by the amount and adds it to the paid total exactly once.